On the setup form, switching companies reloads the site list asynchronously. If the user presses Save right after changing the company, the save can pair the new company with a site that belongs to the previous one. A slow, stale site read can also overwrite the list or raise a "no sites" error after a newer change. Save should reflect only the selected company's own sites. Also, the final sync step blocks the UI thread while it runs.

Right now the company-changed handler awaits the Dallevik container and then the site reads. Meanwhile btnSave stays enabled, and cmbSites still holds the previous company's sites. A quick Enter or click therefore saves a company id together with a site id from another company. Two company changes in a row can also finish out of order. The older read then rebinds cmbSites with the wrong sites, or hits the "no sites found" path and aborts, even though a newer selection is already in progress. I will disable btnSave as soon as the handler starts. Once the awaits finish, I compare the captured selectedCompanyId with the combo's current value and return early if they differ, so the newer call owns the list and the button. Only after binding the new DataSource do I re-enable Save. I prefer this to cancellation tokens because it is a small change and needs nothing from CDataAccess. The error path for no sites leaves Save disabled, which seems right.

In the save handler, SyncAll and SyncCountries run inside Task.Run(...).Wait(), which blocks the UI thread. I'll await them instead. The test should select a second company, wait for its sites, switch back, and click Save immediately. It then checks that the expected company's sites load and that the save still succeeds.